The Screen Capture component's SolveInstance is hard to read and maintain because every local has a cryptic suffixed name such as inCap_5389ecac, inSf_5389ecac or inSs_5389ecac. Someone looking at the counter logic or the capture call has to map each name back to its input by hand. The locals should get plain names that say what each input is (capture flag, folder path, file name, width, height, settings, counter start, reset). Behaviour must not change at all: the same defaults, the same counter handling and the same capture call with the same arguments.

Right now SolveInstance reads nine inputs by name through DA.GetData: Capture, File path, File name, Extension, Width, Height, Screen Capture Settings, Counter start and Reset counter. Each goes into a local with an opaque name ending in _5389ecac, which hides which input it holds. The code then swaps in a fresh ScreenCaptureData when the settings are null or LargerConstructor is false. It raises Counter to the start value when Counter < start + 1, clamps Counter at 0, and resets Counter to the start value when reset is true. If capture is true it calls GetDisplayModeDescription and then CaptureViewsToBitmaps, and after that it increments Counter. The logic is fine. The only problem is the names.

I plan a pure rename in place. Each local gets a name taken from its input: capture, path, name, iExtension, width, height, screenCaptureData, counterStart and resetCounter. The out variable from GetDisplayModeDescription becomes displayDescriptions. I'm keeping the input lookups by string name, the defaults (Desktop folder, "ViewCapture", 0, 1920, 1080, a new ScreenCaptureData, 0, false) and the order of the statements exactly as they are. I'm also leaving the existing explanatory comments alone, since they still describe the code. I could restructure things while I'm here, for example move the counter rules into a helper or drop the redundant "== true" comparisons. I'll hold off, because mixing a rename with logic edits makes any behaviour change harder to spot, and the comments are written against the current shape of the code. The extension local gets an "i" prefix because it is an index into a set of formats, not an extension string.

The edge cases are all about not breaking anything by accident. The argument order of CaptureViewsToBitmaps has to stay path, name, Counter, extension, width, height, settings, descriptions, then out Filenames, and each renamed local has to land in the right slot. Width and height are easy to swap, and so are path and name. The new names also must not clash with members of the component. Counter and Filenames are fields used unchanged, and a local named name or path should probably still be checked against any inherited member such as Name so there is no confusing shadowing. A local can legally shadow an inherited property, but I want to make sure nothing later in the method meant the property.

Nothing outside this method needs to change, because all of these are locals. The same cleanup is happening in the sibling components. The settings component now builds screenCaptureData from viewType, displayModes and so on, and the mesh smooth and offset components are being renamed the same way. Using screenCaptureData in both the settings and capture components keeps the pair consistent.

A test should pin down that behaviour is identical. With start 5 and a counter of 3, the counter becomes 5. A counter of 6 stays 6. A negative start clamps to 0. Reset returns the counter to start. A capture uses the current counter and then advances it. Settings that are missing or not built by the full constructor fall back to defaults. Filenames should come out the same for the same inputs as before.